`XliffId.hasTranslationNodeKind` ignores the kind it is passed. It returns true for any path whose lookup yields a node, whatever that node's kind. Callers that ask "is this path's last step a translation node of kind X?" get true for every kind. It should answer true only when the node's kind matches the one requested.

Right now `hasTranslationNodeKind` calls `XliffId.dkz` on the path and returns `matchValue.IsSome`. The second parameter is named `_arg1` and is never read, and the doc comment even says the kind takes no part in the result. Any resolvable path therefore counts as "having" every kind, so code that filters by kind probably treats all nodes as matching. The lookup already returns the node, so I keep the `IsSome` check, short-circuit on it, and compare `matchValue.Value.Kind` to the argument. I also give the parameter a real name, `kind`, and rewrite the summary so it describes the kind check.

Edge cases: when `dkz` yields nothing, the result stays false, and the short-circuit keeps `Value` from being read on an empty option. I still need to check that `dkz` really returns the node for the last step of the path, and that `Kind` compares by value with `==`. Call sites that relied on the old always-true behaviour need a look. A test should resolve a path to a node of one kind and assert true for that kind and false for a different kind. It should also assert false for a path that does not resolve.